The FNV-style GetHashCode overrides in the Ebx classes each spell out the offset basis and the prime as bare numbers. Some write the basis as -2128831035, others as (int)2166136261 inside unchecked, and 16777619 appears again at every mixing step. This makes the methods hard to read and easy to get wrong when someone edits them. I want every one of them to draw these two values from a single named place. The hash each class returns for any given instance must stay exactly the same, because existing behaviour may depend on those values.

In this file, two GetHashCode overrides build their result the same way. Each starts from the literal -2128831035, then, for each field in the order Equals compares them, multiplies by 16777619 and XORs in that field's hash. One override mixes eleven platform entries, from Ios through Linux. The other mixes IsValid and four time values. Sibling classes do the same thing in different spellings: (int)2166136261 under unchecked, or -2128831035 folded into a single long expression. These are the same 32-bit pattern, so all the variants agree, but a reader cannot tell that at a glance. The fix is one shared definition, FNV1Hash, with an Init and a Prime member, used everywhere in place of the literals. I still need to check whether such a type already exists in the project before adding one.

The types of the two members matter more than their names. Prime must be int. If it were uint, multiplying an int by it would promote the result to long, and assigning that back to result would no longer compile. Init must be int and hold the wrapped value -2128831035. Otherwise the mixing would not reproduce today's numbers. Both should probably be const. Then the single-expression overrides elsewhere, which write unchecked(FNV1Hash.Init * FNV1Hash.Prime), still fold into a compile-time constant, and the unchecked there still stops that fold being rejected for overflow. The lines in this file have no unchecked wrapper today, and I leave them that way. The only edit is the substitution, so the arithmetic context and the field order do not change.

The comments need a look, but they stay true. The second method's comment names the offset basis and prime by value. It is still correct as long as the members hold those values. The comment on the first method, about mixing order and list reference hashes, is unaffected. I won't touch field order anywhere, including the sibling class that mixes Ps5 before Osx, because reordering changes every hash value. The other Ebx classes still using literals need the same edit. The project may have more than the ones I've already found.

A test should compute GetHashCode for a few fixed instances of each affected class and compare the results against values captured before the edit. It should also pin Init to -2128831035 and Prime to 16777619. Checking that two Equal instances still give equal hashes is cheap and worth adding.